When several scenes are loaded additively, or a save runs after the active scene has switched, a scene manager's data is filed under whichever scene happens to be active, not the scene the manager lives in. Scene-object keys are also built from the active scene's path. Saves should land in the manager's own scene block, keyed on each object's real scene, so that reloading restores the right data.

Right now SaveToFile calls SceneManager.GetActiveScene() in two places. It does so to pick the SceneSave block it writes into, and it does so inside the local key builder for scene objects that have no prefab tag. In that builder the scene path is combined with the indexed hierarchy path. If the manager sits in a non-active additive scene, or a save coroutine finishes a frame after a scene switch, both of these use the wrong scene. The data goes into another scene's block, and the object keys carry another scene's path, so a load in the correct scene finds nothing. For the key, the right source is the GameObject itself, so I'll read go.scene directly. The caller is the only one who knows the manager, so I'll add an optional trailing parameter, managerScene. When it is null I fall back to the active scene, which keeps any caller that passes nothing writing to the same scene block as it does today.

The callers that know the manager have to pass gameObject.scene. That covers the manager's own save path, which also calls SaveToRam and probably needs the same parameter, and the helper's two SaveToFile calls. The other callers still need a look. A test should load two scenes additively, with the manager in the non-active one. It should check that the save goes under that scene's name and that the keys use that scene's path.